The day view control's partial class does not compile cleanly. Its private members are named so that, in a case-insensitive language, they collide with properties and types of the same name: the grouping style field against the GroupingStyle property, and the drag-data and selected-range fields against their own types. Other files in the class are being brought into line at the same time. I want every part of the class to build against one consistent set of member names. Dragging, tooltips, selection clearing and time-slot rebuilding must behave exactly as they do today.

Today this partial file declares two private fields, appointmentDragData As AppointmentDragData and selectedTimeSlotRange As SelectedTimeSlotRange. It also reads groupingStyle, timeSlotsField and timeSlotsAdditionalTimeZone, which are declared elsewhere. The fields drive real behaviour. appointmentDragData stops DisplayAppointmentToolTip from showing a tooltip during a drag, and it carries the origin dates, the origin owner, the last time slot and the last all-day drag date used in the all-day-area drag logic. selectedTimeSlotRange is cleared when selections are reset. groupingStyle decides whether owners can change during a drag and what GetOwnerIndex returns.

The cause is that VB identifiers are case-insensitive. A field called groupingStyle is the same name as the GroupingStyle property the class exposes. A sibling file compares Me.GroupingStyle against DayViewGroupingStyle.None, so that property exists. A field named appointmentDragData of type AppointmentDragData reuses the type's own name, and selectedTimeSlotRange does the same with SelectedTimeSlotRange. That kind of reuse is at best confusing and at worst ambiguous. The sibling files already refer to _appointmentDragData, _timeSlotScrollBar, _columnGroupScrollBar and _reminderImage. So the fix that fits is an underscore prefix on the backing fields: _appointmentDragData, _selectedTimeSlotRange, _groupingStyle, _timeSlots and _timeSlotsAdditionalTimeZone.

I could rename each field in place within this file. But its siblings now use the prefixed names, so the declarations probably belong in one place. I'll drop the two declarations from this file and rely on prefixed declarations elsewhere in the partial class. I still need to check that _appointmentDragData, _selectedTimeSlotRange, _groupingStyle, _timeSlots and _timeSlotsAdditionalTimeZone are each declared exactly once across the partials, with the same types as before. If that check fails, the build breaks or a field ends up declared twice.

One change in DirtyTimeSlots goes beyond a rename. The RemoveHandler call on _timeSlots.SubObjectPropChanged passes SubObjectPropChangeHandler directly instead of AddressOf SubObjectPropChangeHandler. The disposal code in another file does the same for the appearance holders. That only compiles if SubObjectPropChangeHandler is a delegate-typed member rather than a method, so I need to confirm it is declared that way. The matching AddHandler calls also need to pass that same delegate instance. Otherwise the old collection might keep a live handler into the control after it is released, which the comment there says must not happen. The surrounding logic stays as it is. The handler is detached before the field is set to Nothing, and the additional time zone collection is dropped together with the main one.

Every other use is a mechanical swap: the tooltip guard, the owner-locked check, ReceivedInitialTimeSlotDrag, the restoreOriginal comparison, the day-offset calculations, the LastTimeSlot update loop and the GetOwnerIndex shortcut. No condition, comparison or ordering changes. I have to catch every reference, because a missed groupingStyle silently binds to the GroupingStyle property in VB rather than failing, while a missed reference to a removed field simply fails to compile. A stray groupingStyle would resolve to the GroupingStyle property, which is probably harmless but not what I mean.

Tests should cover the observable paths. No appointment tooltip appears while a drag is in progress. Dragging across the all-day area with grouping on and off moves owners and dates as before, and dropping back on the origin date and owner restores the original times. Clearing selections clears the selected time-slot range and repaints when asked. Recreating the time-slots collection detaches the property-changed handler, so changing the old collection afterwards does not reach the control.